The ads manager keeps two private fields whose names are misspelled. The AppLovin interstitial round flag is spelled "applovingInterShown", and the stored rewarded-video completion callback is spelled "rewarededVideoComplete". The typos make the code harder to search and read, and they invite further misspellings when someone touches the rotation or reward logic. Please correct the spellings so the names match the network and what they hold. This is a cleanup only: interstitial rotation, round resets, and when the rewarded-video callback is stored, cleared and invoked must all stay exactly as they are now.

Both misspelled names are private members of AdsManager. The interstitial flag takes part in the per-round rotation. Before checking AppLovin.HasPreloadedInterstitial, the code sets it so each network gets one try per round, and the reset method clears it along with the admob, unityads, adbuddiz and startapp flags.

The callback field is assigned whenever a rewarded video is requested, and DidFail and DidNotComplete null it out. DidComplete copies it to a local, clears the field, then invokes the copy. That order keeps a second completion event, or a callback that starts another video, from paying the reward twice.

I'm choosing a straight rename over any restructuring. Both fields are private, so every reference should be inside this class, and the compiler will flag any use I miss. The rotation logic, the reset, and the clear-before-invoke order in DidComplete stay as they are. I'm deliberately leaving alone the stored-callback behaviour in the rewarded-video method, where the callback can linger and fire later if neither network is ready. That belongs in a separate change.

The same cleanup covers misspelled identifiers in a few other scripts: DoAutoQualite, the LOD group locals, the CutsceneUI lookup locals, the ragdoll helper field, and the timezone and response locals in AppUsers. Those are local or private renames too.

One thing still needs a check. Unity serializes fields by name, but these two are private and not marked for serialization, so a rename shouldn't lose inspector data. A test for this change only needs to confirm that nothing moved. The interstitial networks should still rotate once per round and reset together. A rewarded completion should invoke the callback exactly once, and a failure or non-completion should drop the callback without invoking it.